The tagging code that fills in layout, table, list and text-decoration attributes is full of explicit casts that do nothing. Elements read from the attribute lists are cast to `Attribute` even though the lists already hand back that type, and elements are cast to `PageElement` where they already are one. The same noise appears in the text drawing code that calls the tagging API. It makes these long, near-identical methods harder to read and review, and it hides the few places where a real conversion matters. Please remove the needless casts without changing any output.

The methods that prepare attributes for cells, rows, list items and generic elements all follow one pattern. If defaults are wanted, they check whether `AttributeLists` is empty or its first entry is owned by `AttributeOwner.UserProperties`. If so, they append a fresh `Layout` attribute. Otherwise they merge the defaults into the first entry. Then they walk `AttributeLists` and each class's `AttributeObjects`, skip user-properties entries, and fill bounds or defaults into any attribute where `IsNullValuePresent` is true. At almost every read the element is written as `(Attribute)AttributeLists[i]` or `(Attribute)attributeObjects[k]`.

Those casts are redundant. The clearest sign is in the element-bounds method, where the condition already reads `AttributeLists[0].Owner` with no cast and compiles. The copy routine also calls `attributeLists[i].Owner` directly. So the indexer probably returns `Attribute`, and `AttributeList`, the type of `attributeObjects`, does too. That makes each cast an identity conversion: it costs nothing at runtime and only adds clutter. The same applies to `(PageElement)element` in the element-bounds method. I still need to confirm that the declared type of `element` there is `PageElement` or a subclass of it, so that the implicit conversion exists.

I could leave the casts alone or replace them with `as` plus a null check, but neither makes sense. An `as` check would suggest the lists can hold other types when they cannot, and keeping the casts carries on the suggestion that the collection is untyped. Simply removing them is the honest form. The behaviour stays exactly the same, including the ordering rule that keeps a `UserProperties` entry first and appends the new `Layout` object after it.

The one real risk is overload resolution. If `AddLayoutRectangleAttribute` or `FillElementBounds` has more than one overload, and `element`'s static type is more derived than `PageElement`, dropping the cast could bind to a different method. I need to check the overload sets before I remove the `PageElement` casts. The same check applies to the companion rendering code, where `(ContentCanvas) writer` goes away in the `Draw` and `DrawForTagging` calls and `(PageElement)this` goes away in `BeginMarkedContent`. For those to compile to the same calls, `writer` must already be statically a `ContentCanvas`, and `this` must already be a `PageElement` with no competing overload. Null elements are not a concern, because a cast to the same type never throws. The existing code also already dereferences the result straight away.

Other files that cast values read from these lists probably need the same treatment so the codebase is consistent. I would search for `(Attribute)` on list reads elsewhere rather than assume this file holds all of them. In a few spots the new lines may end up with different leading whitespace from the tab-indented code around them. I will keep an eye on that so the file does not mix indentation styles.

Since nothing is meant to change, a test should pin down the output rather than new behaviour. It should tag a table with spanning and normal cells, rows, a list item, a generic element and underlined or raised text. It should cover three cases for the first attribute: no attributes, a user-properties first entry, and an existing non-user first entry. Then it should check that the structure tree attributes, the `IsUserPropertiesPresent` flag and the order of attribute objects match what the current code produces. A comparison of the rendered tagged output for the text drawing path, with top, centre and bottom vertical alignment, would catch any accidental overload change there.